Boss data in game data exposes its type only as a bare integer, so any code checking it compares against magic numbers. Each boss also needs to specify, from data, which prefabs to use for its spawn place, cast-alert location and preparing-blocked location, and today there is no way to do that.

The boss model currently carries Code, TitleTranslation, CampaignResultImage, Settings, ActNodeInfoIcon and an int Type. I want Type to be the BossType enum from Bravator.Core.GameData.Enums so callers can branch on named values instead of integers. I'm keeping the property name rather than adding a parallel enum property next to the int, because two sources of truth would drift. The enum's numeric values must match what the data already stores. Most serializers map numbers onto enums directly, but whether the data stores numbers or names still needs a look, since names would need a converter. Every caller that compares Type to an int literal or casts it needs updating.

I'm also adding three string properties: SpawnPlacePrefabName, CastAlertLocationPrefabName and PreparingBlockedLocationPrefabName. Bosses whose data lacks them will deserialize them as null, so the scene code that instantiates these prefabs probably has to treat a missing name sensibly rather than fail the lookup. A test should load a boss entry and check that the type lands on the expected BossType member and that the three prefab names come through unchanged.